The npz reader compares the first four bytes of each 30-byte header to the zip local-header signature by hand, in two loops. In one loop the comparison is combined with a filename-length check, and each copy has its own comment explaining it. This duplication makes the stop condition easy to get wrong or let drift. I want a single, documented way to decide whether a header starts another entry, with the behaviour of both readers unchanged.

Both loops read 30 bytes with `binaryReader.ReadBytes(30)` and take `originalheader_arr[26]` as the filename length. They stop when `BitConverter.ToUInt32(originalheader_arr, 0)` is not 0x04034b50, because after the last entry the central directory begins and its records carry a different signature. The first loop also stops when `filename_length` is 0. The second loop only checks the signature, and it treats running off the end as "name not in the file". The magic number and the reason for it are written out twice, with slightly different comments. One helper that takes the header bytes and returns whether they form a local header keeps the constant and its explanation in one place, next to the existing helper that reads the entry size from the local header.

I leave the extra `filename_length == 0` guard in the first loop alone, so each loop stops under exactly the same conditions as now. The comment in the second loop shrinks to the part that is specific to that loop: no entry left means the name is absent. The general explanation moves to the helper's doc comment. One edge case is worth a look: a truncated file can give back fewer than 30 bytes, and `ToUInt32` throws on fewer than four. That is unchanged by this work and still needs checking. A test should read a multi-entry npz all the way through, and also look up a missing name, to confirm both loops still end cleanly at the central directory.